When an e-mail cannot be sent because the failure happens before sending starts, the program hangs forever waiting for a send that never began. Also, in browser-plugin mode, cleanup deletes the registry key that holds the user's settings. Both must stop: the program should end cleanly and keep saved settings.

Right now I set SendingInProgress, call SendEmail, and then WaitForEndOfSending pumps messages until EMailSendingCompleted clears the flag. The existing comment already admits the flaw: if SendEmail fails before sending starts, nothing ever clears the flag and the loop never returns. I could reset the flag in every early-exit path inside SendEmail, but that is easy to miss for new failure paths. Instead, SendEmail will report whether sending actually started as a bool, and I only wait when it says yes. Every return path in SendEmail has to give that answer correctly, and any other callers probably need a look.

RemoveRegistryKey deletes the key named by the first command-line argument. That is only a per-job key in Sending_Mail mode. In browser-plugin mode the same argument is the settings key itself, so I return early unless UIMode is Sending_Mail. Tests should check two things: a send that fails before it starts returns instead of hanging, and calling RemoveRegistryKey outside Sending_Mail leaves the settings key in place.